The items transfer report does not respect the cashup it is run for. When you pick a cashup, the report still lists item transfer entries from other cashups that fall inside the other filters, so one cashup's transfer list mixes in entries from another. This report should behave like the other per-cashup reports: for a given cashup it lists only the item transfers of that cashup's receipts. The page count must match the rows listed. A test should confirm this next to the existing per-cashup report checks.

At present, GenerateDataPage receives a cashup argument but never passes it on. ListData and PrepareCriteria take only eod, clockin and the date bounds. So PrepareCriteria applies the item-transfer function filter, the eod and clockin conditions, the local-to-UTC date range, and the opening user filter further down. Nothing ties a security log entry to a cashup. Running the report for one cashup therefore returns item transfers from any cashup that pass the remaining conditions. The count method calls PrepareCriteria too, so the count has the same gap.

I'll add the cashup as a parameter to PrepareCriteria and pass it through ListData and the row count, so both queries use identical criteria. The existing comment there already warns that the page count breaks if the two differ. SecLogs has no cashup of its own. The link runs through the entry's receipt, and Receipts carries the cashup. The obvious approach is to join the receipt and compare its cashup. But the opening user filter already joins the receipt, and a second join on the same association would probably conflict with that alias or force the two filters to share one awkwardly. A subquery avoids that: the entry's receipt id must be in the ids of Receipts whose cashup is the given one. That leaves the existing join as the only one and keeps the condition self-contained. I'll note the reason in a comment.

Edge cases: when cashup is null, nothing new is added, so eod, clockin and date runs behave as before. When a cashup is given, entries without a receipt drop out, because a null receipt id is never in the subquery. That seems right, since a transfer entry should reference its source receipt.

For the test, the TwoCashups fixture currently saves one audit entry per cashup with no item transfer under it, so the items transfer report has nothing to show. I'll keep that entry as a parent log and save three child SecLogs under it via parentseclog: Item_Transfer, Receipt_PaymentChange and Order_RePrint, all on the same receipt and carrying the same "Cashup N" comment. The two non-transfer children check that the function filter still excludes other entries. The second cashup's identical set checks that the new cashup condition excludes the other cashup's transfer. The new assertion runs Items_Transfer for the first cashup and expects exactly one row, with comment "Cashup 1".

Adding child entries affects the audit trail assertion. It currently calls Single() on auditDS and would probably now get several rows for the first cashup. I'll relax it to check that the distinct seclog comments are exactly "Cashup 1". That still proves nothing from the second cashup leaks in, without tying the test to how many child entries the audit trail lists. I'll also extend the fixture's summary comment to mention the transfer, payment change and reprint under the audit entry.